In the tracker alignment layer, dragging the Scale gizmo on the target enlarges the target, and the gizmos under it grow along with it. They should keep the same size on screen however the target is scaled, so handles never swell or shrink as the user aligns. The alignment-layer test should also check that the gizmos' on-screen size holds.

The component that sizes the gizmos by camera distance sets transform.localScale to distance times scalePerDistance. That scale is local, so it gets multiplied by the parent's scale. The gizmos sit under the Target, so once the Scale drag raises target.localScale, the gizmos' world scale rises by the same factor. The fix is to divide the wanted scale by the parent's lossyScale on each axis, falling back to one when there is no parent. I prefer this to un-parenting the gizmos, because they still have to follow the target's position and rotation. Dividing per axis also covers a parent scaled unevenly. A parent scale of zero would break the division, and I may need to look at whether the drag can ever reach it.

The existing alignment test is the place to pin this down. It should read the Gizmos' lossyScale before the Scale drag, then, after the drag that lifts target.localScale into 1.05–1.1, check that lossyScale.x is unchanged to three decimals. It should also update the summary comment.